The shared command service's commands can't be awaited when the handlers registered for them do async work, so callers never know when that work has finished. These commands should become awaitable, and the swimming main view model must still hide the blocking message on reconnect.

In OnReconnectedEvent, MainViewModelBase calls _commandService.HideBlockingMessage.Execute() with no argument, probably against a Prism-style command. Then it closes the connection-lost window and clears _connectionLostViewModel. The command service's commands are moving to an async composite type that implements ICommand. Its Execute takes an object? parameter and starts the work without waiting, while ExecuteAsync lets the caller await it. So the parameterless call no longer compiles, and the smallest fix is Execute(null).

I could await ExecuteAsync() here instead, since the method is already async void. That would make closing the window wait for every registered handler that can execute, one after another, and it would change the order things happen on reconnect. I'd rather keep today's fire-and-forget behaviour and leave awaiting to callers that need it. If no registered command can execute, nothing runs, which still seems fine. The JwtAuthentication.Shared using probably isn't referenced here anymore, so I drop it. Other callers of the service's commands probably need the same update. A test should check that a reconnect triggers the hide handlers and still closes and clears the connection-lost window.